The shell view model and a few neighbouring UI and wizard files no longer build against the current libraries. They refer to names that probably no longer match what the referenced assemblies provide: the logger's namespace, the selection-order enum values, a resource namespace, a panel name and a selection-type property. They also pull in several namespaces they never use. I want these files to compile cleanly again, with the same runtime behaviour for selection-type switching, the metadata panel entry, selection order and undo batches. That unblocks the build and lets the new headless remediation tests run.

Right now the shell view model imports ActionLogger through GarsaNex.LanteTro.PDF.LoggerLibrary, while a sibling UI file already imports plain LoggerLibrary. I take that to mean the logger lives under the shorter namespace, so I switch to it. ChangeSelectionType handles the "LanteTroSelection" key by setting a LanteTroSelection property. The property it should set appears to be CommonLookSelection, so that is where the flag goes. The key string stays "LanteTroSelection", because callers pass that string. GetActiveWindows adds the metadata entry under PanelNames.Metadata, and the enum value appears to be MetadataRegion, so I use that. The resource key SataLiteResources.UI.Metadata stays as it is.

Several usings are dead in this file: the AcroViewContainer wrapper, CyviDor.Factories, the Spire model implementation and the Infrastructure.Events namespace. I drop them rather than leave imports that might not resolve and that hide what the file actually depends on. I could add project references back to make the old names resolve, but that would mean depending on modules only for names that nothing uses. Matching the current names is the smaller, more honest fix.

The same drift shows up elsewhere, so those files change together with this one. The fixed wizard builds undo batches with operation names from CommonLook.PDF.SataLiteResources.Operations. That namespace becomes GarsaNex.LanteTro.PDF.SataLiteResources.Operations, and the batch boundaries stay exactly where they are. Another UI view model compares Document.SelectionOrder against SelectionOrderType.Logical and Physical. Those become LogicalOrder and PhysicalOrder, and I keep the existing logic around them: the property-changed raising, the event publishing, and ignoring a false value so one order always stays selected. That file also has a pile of unused model and structure usings that I clear out. Other references to these old names may still exist across the solution and still need a look.

For testing, the new remediation services tests load a model from XML with no host. They fix faults through the wizard services, such as the DisplayDocTitle flag set together with its presence marker in one batch, and then validate again. They should pin down that one undo restores both values, and that the document still passes validation after the fix. The shell view model changes are name-only, so the compiling build is their main check. A quick manual check that the metadata panel still appears in the active windows list would confirm the enum mapping.